The feature report written to the report folder holds only text: the title, a table of the feature's field values, and tables of the touching features in other layers. It should also carry a map of the report layer around the feature, so readers can see where the feature lies.

Today the report routine in ImpactWp writes the title and date, fills the field table through ImpactUtilities.CreateTableFromRecordset, and then loops over apLayers to add a table of the touching features in each other layer. There is no picture. ImpactUtilities already has ExportView2Image, which exports a view to an image file. So I will not write new rendering code. I will find the layer tagged REPORTLAYER, take the focus map of the ArcMap document, and export it around pFeature.Shape.Envelope at 96 dpi as a .bmp. I will pass 6 as the last argument; my reading is that this probably sets how far the view is enlarged around the envelope, but I should check that. Then I insert the file with doc.Range().InlineShapes.AddPicture.

ExportView2Image can return an empty string, and in that case I skip the picture rather than fail the whole report. I also need to check how the plain-text document writer records a picture. The test assumes it writes a "[Picture: path]" marker. The test should then match that marker ending in .bmp and check that the file it names exists and is not empty. The existing checks, including that P1 is absent, stay as they are.